When the camera sits at the map's edge and the player double-clicks on ground beyond that edge, the camera starts a flight toward the clicked point but never finishes it. It should fly as far as the edge and then stop, so that normal control returns. Please fix this and add coverage to the camera key play test.

Today the move-to routine stores the requested point in _moveTarget unchanged and only records _moveClamped. The clamping to Bounds happens later, where each frame's position is applied: x and z are held inside the rect. So when the target lies outside Bounds, the camera is pinned at the edge while the target stays out of reach. The flight probably ends only when the camera gets close to _moveTarget, so IsMovingToCustomPosition never turns false. My fix is to clamp the target itself when clampToBounds is set. That way the point being flown to is one the camera can actually reach. I also want the apply step and the move setup to use the same clamp. I'll pull the x/z clamp into a private ClampToBounds helper that leaves y alone, and call it from both places. Zoom stays with ClampZoom as before. Unclamped moves keep their raw target.

For the test, the fake input needs a settable DoubleClick flag, since DoubleClicked currently always returns false. After the existing zoom checks, I hold Move forward until position.z reaches Bounds.yMax, then release it. I pulse one double-click at screen centre, which is likely ground beyond the edge. After 60 frames I assert that IsMovingToCustomPosition is false. I'll rename the test to cover this.